The memberships test suite has no tests for spay/neuter vouchers. Nothing confirms that a voucher can be added from the voucher list or from a person's row, edited, closed, edited again while closed, reopened, found through the search and query screens, or rejected with the right message when its data is incomplete. Nothing covers what happens when the voucher table cannot be read, either. I want end-to-end UI tests for all of these flows. Voucher handling involves several forms and a money workflow, so a regression there would go unnoticed until someone used it.

The test class already drives the application through its forms. It relies on helpers such as LogInHome, NewPerson, PeopleAction, OpenForm, SelectRow, Click, Pump, Query, Scalar and AssertNoErrorShown, and it groups scenarios into regions. Vouchers have no region of their own. The voucher workflow spans several forms: the list (Frm1SpayNeuterVoucher), the entry screen (Frm1Voucher), the close screen (Frm1VoucherClose), the search and query screens, and an explainer. None of them are exercised, so I want a "Vouchers" region added in the same style.

Most tests need a valid open voucher, so I will factor that into two private helpers. FillVoucher sets every required field on the entry screen to something that passes validation. I date the application received date ten days back and the sent date five days back, so the closing tests later have room to test dates relative to the sent date. AddVoucher runs the full path: the home button, then Add, then picking the PCO row by ID, then filling and saving. It returns the list form that reopens. Going through the real buttons is the point, since inserting rows directly would miss the wiring I want to cover.

I want the scenarios to assert on what the user sees and on what is stored. The user sees the message label, for example "Voucher saved", "Voucher modified", "Voucher closed" and "Voucher reopened". What is stored means the database row. For the row I check the status, personID, animal and gender, the amount as a decimal, and the dates written as yyyy-MM-dd strings. The person-driven path behaves differently from the list path, because the PCO is already fixed. So I assert that DgvPeople is hidden and that the past-year counter starts at 0 and reads 1 after a save. After that save the people list reopens and reports its own load message. I have to clear MessagesShown before the next part, or it will leak into the error check.

Close, edit and reopen are where the state changes. The nav combo triggers close and reopen, so I need to Pump after setting SelectedItem. Reopen asks a yes/no question, and I assert that the question was shown. Editing a closed voucher should open the close form with its fields prefilled, not the entry form. The filter radio buttons (rbClosed, rbAll) decide which row is at index 0, so I set them before selecting. For search and query I use two vouchers for two people. I check that filtering by pet name narrows the rows, and that the filter survives an edit round-trip. I also check the query's gender and used/issued filters, including the "There are no vouchers for this query" text.

Validation gets its own test, driven by a small lambda. It clicks Save, asserts the label, and then fixes exactly one field, so every message comes up in the order the form checks them. That order is inferred from the form and needs a look to confirm. Non-numeric fee and amount values and the date-ordering rules are the edge cases worth pinning down. For the sent date that means it cannot come before the received date. For the paid date it means it cannot be in the future and cannot come before the sent date. A voucher closed as unused should require notes and store used as false. Trying to close an already closed voucher should report "Voucher already closed".

Finally, dropping spayNeuterVouchers_Table should make the search menu open the explainer and not the search form. That test deliberately skips AssertNoErrorShown. Nothing in the production code changes here. The risk is that form control names or the menu item names (SpayNeuterVouchersToolStripMenuItem and its "1" twin) differ from what I reference, so I will confirm them against the designers.